The deep-copy helper in ServiceLibrary names its memory stream objPassbyref. That name suggests a by-reference argument rather than a buffer, so the code is harder to read. The stream should get a name that says what it is. Behaviour must stay the same.

The copy routine opens a MemoryStream inside a using block. A BinaryFormatter serializes the passed object into it, the Position is reset to 0, the stream is deserialized into objReturnObject, and then it is closed explicitly. The stream variable is called objPassbyref, probably because the comments talk about the object "being passed by reference". That name makes a reader think the stream is the by-reference object, when it is only a scratch buffer. I'm renaming it objMemoryStream, which keeps the obj prefix used elsewhere in the method, such as objSerializer and objReturnObject.

This is a local rename only. The variable is scoped to the using block, so nothing outside the method depends on it and no other file needs to change. I'm not touching the formatter, the position reset, the redundant Close inside the using, or the comments. Existing tests that check the copy is equal to the original but a separate instance should still pass unchanged.